Renaming a unit in the unit info editor does not carry over to the services and goods that use that unit. Instead, their category/type name gets overwritten with the unit's name. Those items should keep their type and show the renamed unit, so both the listings and the web service data stay correct.

When a unit is edited, the code walks `serverList` and `goodsList` and, for each item whose type name doesn't match the edited name, writes `m_editModel.v_name` into the item. It then persists the item through `GoodsManagement.Instance.UpdateServiceItem` or `UpdateGoods` and notifies `WebServiceManager`. The bug is that both the comparison and the assignment use `v_type_name`. So a unit rename corrupts the item's type name and never touches `v_unit_name`. This looks like copy-paste from the type editor. The fix is to use `v_unit_name` in both the skip check and the assignment for services and goods. The persistence and web sync calls stay as they are. I still need to check how `serverList` and `goodsList` are gathered, since they should be filtered by unit.

A test should rename a unit and then check that linked goods and services get the new `v_unit_name` while `v_type_name` stays unchanged. It should also confirm that items already carrying the name are skipped.